The driver code still depends on the Agilent.RapidControl control and data interfaces. We now build against Calvetix.UniversalControl, where the interfaces carry the IUC prefix instead of IRC. Until SampleEntry and the rest of the driver point at the new library, the driver does not compile against it. Each type it uses should come from the UniversalControl equivalent, and its behaviour should stay unchanged.

SampleEntry imports Agilent.RapidControl.DataInterfaces only for IRCInitializeDeviceFlags. That type shows up in three places: the constructor parameter, the private readonly _initializedDeviceFlag field, and the InitializedDeviceFlag getter. The replacement library has moved that namespace to Calvetix.UniversalControl.DataInterfaces and renamed the interface to IUCInitializeDeviceFlags. So I swap the using directive and rename the type in those three places. The constructor signature keeps its other parameter types. RCInjectionInfo comes from our own DataHelper.RCImplementation namespace and keeps its name. The getter still hands back the stored value with no logic in it.

I am not adding an alias or adapter. The PDA driver interface and its implementations are switching to IUC types directly, for example InitializeDeviceForRun(IUCInitializeDeviceFlags) and DownloadMethodSettings(string, IUCDownloadInfo). A shim would only leave two names in use. Whoever builds a SampleEntry must now pass the IUC flags type, so I still need to look at those callers. A compile-level check is enough here: building a SampleEntry with an IUC flags object should give the same instance back from InitializedDeviceFlag.